The Outliner code in NordeRixSuiteForms does not build cleanly. Some type references are ambiguous or do not resolve, including the ExpandedStateTracker alias and the ICommandTarget interface that IxdedorProject implements. The project should compile again, and the export that walks rows should still open the user's default Outlook tasks folder.

The alias for ExpandedStateTracker in this file points at IxdedorProject.ExpandedStateTracker with no namespace in front. A using alias does not resolve against the namespace it sits next to, so the name probably doesn't bind. I'll write it fully qualified as NordeRixSuiteForms.Outliner.IxdedorProject.ExpandedStateTracker. In the same pass, both partial declarations of IxdedorProject get Garviria.Common.ICommandTarget in full. That suggests a second ICommandTarget is now visible and the bare name is ambiguous. The other partial files probably need a look for the same problem.

Inside the row loop, the local fOutlookHelper, which hides the field of the same name, is built from OutlookHelper.GetDefaultSdtFolderID(). That helper probably no longer fits the OutlookFolderHelper constructor, or it is being phased out. The comment says this helper should point at the default folder, so I'll pass Outlook.OlDefaultFolders.olFolderTasks directly. I still need to check that an OutlookFolderHelper constructor taking OlDefaultFolders exists and resolves that default folder. A test should check that the helper opens the user's default tasks folder and that it is closed only after every row is processed.